The test base class returns raw TextContent for the main content and menu areas. That text carries whatever whitespace and line breaks the markup has, so assertions over page text are brittle. New tests for factory, group and plan pages need text that is normalized and predictable, so they can compare exact strings such as table rows and panel contents.

Right now Main and Menu in AppTest return App.Find(...).TextContent as is. Rendered MudBlazor markup puts newlines and indentation between elements. Contains checks mostly tolerate that, but it makes exact comparisons unreliable, such as a table row reading "Reinforced Iron Plate Assembler 5/min 1 100" or a panel showing "Iron Plate 30 per min Screw 60 per min". Those comparisons are exactly what the new factory tests need to make.

I'll add one protected static helper that takes an IElement, collapses every run of whitespace into a single space with a regex, and trims the result. Main and Menu will route through it. Because it's static and takes an element, subclasses can also pass it straight to LINQ over cells and panels (Select(Text)), which is why I prefer it to normalizing inside each property. Empty cells come out as "", so callers can filter them. Existing Contains assertions should keep passing, because single spaces still separate the words. One catch: adjacent elements with no whitespace between them stay joined. The row and panel assertions in the new tests pin this behavior down.